Updating the display order of one slide-category link overwrites every link that slide has. A slide filed under categories 7 and 8 ends up with both rows rewritten to a single category. Only the targeted link's order should change, and the slide's other links should be left as they are.

The OleDb `Update` for `DSStore_SlideCategory` sets both `CategoryID` and `SlideOrder` and filters only on `SlideID`. Every row for that slide therefore receives the model's category and order, and a multi-category slide collapses into duplicate links to one category. The row is really identified by the pair of slide and category, so I am moving `CategoryID` into the where clause and setting only `SlideOrder`. This means `Update` can no longer move a link to a different category. Callers that relied on that would need to delete and re-add the link, and that probably still needs a look.

OleDb binds parameters by position, not by name. The array therefore has to follow the placeholders in the SQL text: `SlideOrder`, then `SlideID`, then `CategoryID`, with the values assigned in that same order. Getting this wrong would silently swap the slide and category IDs in the filter. The SqlClient DAL has the same flaw, and its SQL text gets the same fix. If no row matches the pair, the statement simply affects nothing.

A test should give a slide links to categories 7 and 8, update only link 7's order to 3, and assert the rows read 7/3 and 8/0.